In the battle scene, a scripted tap on a world object such as an NPC, a monster or the ground does nothing, because the battle camera is not the scene's main camera. The follow camera also keeps its orientation rather than facing its target. Taps should reach the world, and the camera should look at whatever it follows.

In Awake, when no camera object is handed on, the battle camera adopts its own GameObject and gets or adds a Camera component. Nothing marks it as the scene's main camera, so Camera.main probably finds nothing. The script driver's new tap command needs Camera.main to project a world object to a screen point, and it prints a complaint and returns when the main camera is null. My fix is to tag the object "MainCamera" in that branch. I do not touch the handed-on case, and whether that camera is already tagged still needs checking. I am not changing the driver to search for the battle camera some other way, because NGUI's world-click path probably also goes through the main camera.

In the follow update, the code only sets the position to follow.position plus V_Offset. The camera keeps whatever rotation it had, so the target can sit off-centre or even out of view. I add a LookAt on the target to fix that. The existing null check on follow already covers the new call.

A test should tap a world object and confirm the click reaches it. It should also confirm that after each follow update the camera's forward vector points at the target.